When the highest record number in use is already 255, assigning a new internal record number wraps to 0. A function can also have its return value's number wrap. Numbers at or near 255 should no longer overflow into the reserved low range. The element should keep the number it already has.

Right now the method takes the highest number in use, raises it to at least 127, increments it and assigns it to InternalRecordId. For a Function it also sets InternalRecordIdForReturn to InternalRecordId + 1. Because these are bytes, a maximum of 255 wraps the element to 0. A function that ends up with 255 gets 0 for its return value, and the existing comment even describes that wrap. Either way the result lands in the low range the 127 floor is meant to keep clear.

I'll return early when no room is left, keeping the current number. This is the same outcome as when no open document matches, so callers already cope with it. I won't clamp to 255, because that would hand out a number already in use. A function needs two free numbers, so its limit is 254, while other elements use 255. I'll drop the wrap note from the comment. The record code elsewhere gets the same guard on byteId == byte.MaxValue.

Tests should cover these cases. A non-function element with 255 in use keeps its id. A function with 254 in use keeps both its ids. A function with 253 in use gets 254 and 255.